When driving the game from standard input, two things are missing. "swipe DEGREES" always moves in the same fixed increments, so there is no way to test how the scene reacts to coarser or finer drags. "show" only lists visible Text, and any words after it are silently ignored, so I cannot see which objects under a given path are active or how they are rotated. That matters when checking levels such as the IAP rows. I want "swipe DEGREES [STEP]" and "show [PATH]", and the usage message should list both forms.

Today `Run` accepts "swipe" only when there are exactly two words and the second parses as a float, then calls `Swipe(p_number)`. "show" matches with any number of words and always runs the parameterless `Show`, which walks up each Text's parents to build a path and prints "path: text". Nothing prints the structure under an object, whether its children are active, or their rotation. So checking something like the IAP level's rows, which the start program can now open through its first argument, means guessing.

For swipe, I keep a `p_step` local defaulting to 30 and put the optional third word into the `when` guard, so bad input still falls through to the usage message. I use `ElementAtOrDefault(1)` so a bare "swipe" gives `TryParse` a null instead of throwing. The step must parse and be greater than zero, because a zero or negative step would make a stepped swipe meaningless. I still need to check that `Swipe` takes the new step parameter and that 30 matches the increment it uses now. I also need to check that System.Linq is imported for `ElementAtOrDefault`. The guard only reads the third word, so more words than that are not rejected by it.

For show, I split the case by word count. With one word it keeps today's Text listing. With two words it looks the path up with the existing `Find` and prints "no active object at PATH" when that fails, the same message click uses. Otherwise it recurses through every child and prints "path: active|inactive" from `activeInHierarchy`. It adds the local Euler angles only when they are not zero, so the output stays short. The parent-walk for building a path now appears in two places, so I pull it into a `PathOf` helper that both listings share rather than copying the loop. Three or more words after "show" now reach the default case instead of being ignored. The usage text changes to "swipe DEGREES [STEP]" and "show [PATH]".

A test should pin down the following. "swipe 90" still behaves as before. "swipe 90 10" passes 10 through to `Swipe`. "swipe 90 0", "swipe 90 x" and a bare "swipe" print the unknown-command message. "show" alone is unchanged. "show" with a bad path prints the not-found message. "show" with a valid path lists the object and its descendants in child order, marks inactive children as inactive, and shows a rotation only on transforms whose local angles are not zero.